When migrating buttons from one device to another for a single activity, the migration always lands on the default activity, not on the activity the user was working in. It should apply to the activity that was selected when the migration started, in the current location. Otherwise users silently change the wrong activity's buttons.

In the button migration handler, the non-"all activities" branch calls XmlReplaceActivityDeviceForDefaultActivity with the from-device, the to-device and the update-all-macros flag. Before that call the handler possibly leaves design layout mode, then sets cbCurrentActivity.SelectedIndex to 0. That reset leaves the current activity, and it probably clears xmlParser.ActivityName along the way. So by the time the user confirms the prompt, the activity the user meant is gone. The default-activity method hides this rather than fixing it.

I capture xmlParser.ActivityName into a local before resetting the combo box. Then I call XmlReplaceActivityDevice with that captured name and xmlParser.LocationName. I don't re-read the name after the confirmation, because by then it has been reset. The all-activities branch and the migrationCount increment stay unchanged. I still need to check that XmlReplaceActivityDevice exists with this signature, or add it, and that it handles the macro flag the same way. I also need to see what happens if ActivityName is empty when no activity was selected. A test should pick a non-default activity, migrate, and check that only that activity's buttons in the current location change.